The report control project is gaining a module for the BData2.DLL storage functions, declared in a namespace that begins with Solrato. Once it is in the project, the printer selection dialog's fully written-out references to Solrato types, such as the report layout list and the exception manager, probably stop resolving, and the build breaks. The dialog should compile and behave exactly as before: list the available report layouts and report any error through the shared exception dialog. It matters because the dialog is how users pick a printer and layout before printing.

SelectPrinterDialog names Solrato types by their full path instead of relying on imports. It fills _reportLayoutComboBox by looping over Solrato.Windows.Forms.ReportControl.ReportData.DataManager.Instance.ReportLayouts as rdReportLayoutItem entries. Every event handler, including the timer, OK, Cancel, printer status and help handlers, catches exceptions and passes them to Solrato.ExceptionManagement.ExceptionManager.Instance.ShowDialog(Me, ex). Those references currently resolve because nothing in the project declares a namespace of its own called Solrato.

The new Bdata2 module sits in a Namespace Solrato.Components.Bdata2 block. In VB a Namespace declaration is placed under the project's root namespace, so this probably creates a nested Solrato namespace inside the project. Name lookup from inside the project would then find that inner Solrato first, which has only Components, and a path like Solrato.ExceptionManagement or Solrato.Windows.Forms.ReportControl.ReportData would fail to resolve. I still need to confirm the root namespace setting, but the effect fits the way VB resolves qualified names.

I could rename the module's namespace, but it matches the data management's Bdata2 module on purpose, and renaming it only avoids this one collision. Adding Imports at the top and shortening every reference would work too, as the new report layout dialog does. However, it changes more text, and a short name could collide with a type of the same name elsewhere. Prefixing each full path with Global. says plainly that the lookup starts at the root. It leaves the names as readable as before and cannot be shadowed by any nested namespace added later, so I will use that here: the For Each over ReportLayouts and the six ShowDialog calls.

Other files that write out Solrato.* paths in full have the same problem and still need checking, since a single missed reference keeps the build broken. Nothing about behaviour changes. The combo box is filled from the same collection, and exceptions go to the same manager. The main check is that the project compiles with the Bdata2 module included. After that, a quick manual run should confirm that the dialog lists the layouts and that an error raised in a handler, such as the help button, still shows in the exception dialog.